In the Complemento class, the private namespace fields are named `namespaces` and `xmlNamespaces`. These names don't say which complement they belong to, and `namespaces` is also the name of their type. Rename them so each clearly maps to Pagos 2.0 or Donatarias 1.1. The public properties and the generated XML must not change.

Complemento keeps two `MiteRia.Utils.namespaces` instances. The field called `namespaces` holds the pago20 prefix and the Pagos20 URL and schema location. The field called `xmlNamespaces` holds the donat prefix and the donat11 schema. Calling a field by its own type name is confusing, and `xmlNamespaces` gives no hint that it is only for donatarias. I'll rename them to `nsPagos20` and `nsDonat11`. That follows the `NsDonat11` property, and the suffix matches the version each one targets. Only the names change; the constructor arguments stay the same.

This is a pure rename, so every reference has to move with it. That means the Pagos property getter and the `CreaComplementoXmlFromObject` call in the Pagos 2.0 generator. It also means the `NsDonat11` getter and the donat generation call, which live in another part of the class, so the class is probably partial. While in the Donat11 method, I'll rename its local `contenido` to `error` to match the Pagos code. A test only needs to confirm that both complements still serialize with the same prefix and namespace URL as before.